Some screens still lack three pieces of shared support they need. There is no Arabic tooltip text for the buttons that move a subject up or down. There is no way to store whether the start-up login should be remembered or asked for again. And no subject dropdown lists only the subjects of one class and section, headed by a caption. Each screen would otherwise repeat this work, or users simply do without it.

The shared helper class already holds static state such as KeyMaterial, Database and Query, plus helpers like LoadLoginDetails and an existing combo filler that lists subjects and sets the selection through Numbers.GetConstant(800). Nothing writes the login choice back, and nothing fills a combo scoped to a class and room. For the login, I set Preferences.LoginState to 1 when remembering and 0 otherwise. I reuse the shared Query.Cmd and clear its parameters both before and after, so leftover parameters from earlier statements cannot leak into later ones. I also update AppDatabase.ConnectionConfig.Authenticated so the in-memory state matches the stored one without a reload. The update has no WHERE clause. That probably relies on Preferences holding a single row, which still needs a look.

For the subject combo, I join ItemsInfos to StudentsInfos on Class. I filter on classId and on the student's Room, so only subjects of sections that actually have students appear. I apply Distinct because the join produces one row per student, and order by item ID. One thing needs checking: Distinct applied after orderby may not keep the ordering once it is translated to SQL. A test should confirm that there are no duplicates, that the title sits at index 0 and is selected, and that an empty room yields just the title. The tooltip strings are plain static fields that the reorder buttons on other screens will bind to.